The game scene that is built in code for the headless test host comes up with its result panels and pause panel mostly inert. The clear panel has no next, home, armory or shop buttons. The lose panel has no retry or home button. There is no HUD pause button, and the pause panel has no resume, tip, retry, home or sound buttons. The level-up panel has no close button. The test host now presses only real, active, interactable buttons whose click listener is the named method, so every journey that taps through these screens fails. Each of these buttons should exist, wired to the same handler the game uses.

Right now the builder for the game GUI makes the panels and a few fields, and nothing more. The clear panel gets its perfect-clear node, its reward-gems node and the gems-ads button. The lose, pause and level-up panels are created through the Panel helper and get only their tip texts and, for level-up, the default level-up node with its reward gems. None of the navigation buttons exist.

That used to be enough, because the test host's tap reflected on the component type and invoked the public method directly. Tap now works differently. It looks for a Button whose onClick listeners include that method on the found instance, and it honours active, enabled and interactable the way Unity does. So tap GameGUIManager.OnNext, or tap StageLoseUI.OnRetryButton, now needs a real button carrying that listener. The tutorial prefabs and the title scripts in the other files are being wired in the same way, and this file has to match.

I'll add each button through C.Button with the handler the real prefab would use. Buttons that drive game flow, such as next, resume, tips, armory, shop and the sound radios, go to gui. Retry and home go to the panel's own component: clear.OnHomeButton, lose.OnRetryButton and lose.OnHomeButton, pause.OnRetryButton and pause.OnHomeButton. That keeps the target component the same one a journey script names. The clear and lose panels both have an armory button with new and upgrade badges, plus a shop button. I'll put those four in one small helper that takes the panel and hands the badge nodes back through out parameters into m_clearNewIcon/m_clearUpgradeIcon and m_loseNewIcon/m_loseUpgradeIcon. The GUI manager toggles those badges, so they must be children of the armory button.

The HUD pause button has to be stored in m_pauseButton as a GameObject, because the code shows and hides it. It hangs off root, not the pause panel, since the pause panel is hidden while playing. The four sound buttons double as radio indicators. Their Image components go into m_radioBgmOn/Off and m_radioEffectSoundOn/Off, so the manager can swap sprites on the images that are actually pressed. The level-up panel gets a CloseButton wired to gui.HideLevelUpPanel.

There are edge cases. The lose and pause panels must be held in locals, so they are assigned to gui.m_gameLose and gui.m_pause in the same expression. The tip texts later look them up through those fields, and that still has to work. Both clear and lose have children named HomeButton and ArmoryButton, and pause also has a HomeButton. Type-based taps resolve by listener target, so the shared names don't clash. A Button[name].onClick tap, though, would hit the first active one, which is probably the visible panel, but that is worth a check. Panels hidden through their CanvasGroup may still count as active objects, so I should check whether a tap on a hidden panel's button would wrongly succeed.

Tests should walk the whole game loop through taps alone. They should clear a stage and press next, lose and press retry or home, pause and resume, flip the tips, toggle BGM and effects and see the prefs change, and open armory and shop from a result panel. They should also pin down that the pause button is unreachable when the code turns it off.